When a game scene is started directly, for example when playing a single scene from a script, the global managers such as the service locator and the audio manager do not exist yet. In the real program a boot scene creates them first. Scenes started directly should find the same globals they find after the front end.

Run currently resets the host, registers the scenes, sets the output and loads the requested scene straight away. Nothing runs the program's first scene, so anything that Uno.ServiceLocator.Inst or Uno.AudioManager.Instance would provide is still missing when the game scene's scripts start. Direct runs can then fail, or behave differently from a run that comes through the front end. I will not patch each game scene to tolerate missing managers. Instead I will load the "Boot" scene first and let it build the globals the way it does in the real program.

The managers may not exist right after the load. Their setup probably happens during Awake or Start, or a frame later. So I step the EngineLoop until both instances are non-null. I cap this at 10 steps, so a broken boot scene does not hang the run. Keeping the boot in its own public Boot method means tests that load scenes themselves can call it too. A test should check that after booting, both instances are set and a game scene still loads and plays.